The login window can't be dragged around the screen. Pressing the mouse on it already records the start of a drag, but moving the mouse does nothing, so the window stays where it opened. Users need to be able to reposition it by dragging.

The form already keeps a `cliccato` flag and a `primospostamento` flag, and the handler just above this spot sets `primospostamento = True`, probably on mouse down. Nothing reacts to mouse movement, so that state is never used. I'll add a MouseMove handler that does nothing unless `cliccato` is set. On the first move after the press, it stores `offsetControllo` as the distance from the form's top-left corner to the cursor, then clears `primospostamento`. On every move it sets `Me.Location` to the cursor minus that offset.

I use `Cursor.Position` in screen coordinates rather than `e.Location`. The event's client coordinates shift as the form moves, which would make the window jitter. The handler has no Handles clause, so I still need to check that it gets wired to the form's MouseMove event. I also need to look at where `cliccato` is cleared on mouse up; if it isn't, the window would keep following the cursor after release. Since this is UI behaviour, a manual check should confirm three things: the window doesn't jump on the first move, it keeps the grab point under the cursor, and it stops moving once the button is released.